Tests cannot exercise any code path that shows a message box, because the box is modal and the test stops there. I want tests to be able to answer such boxes automatically and check what they said. The zone-rename duplicate-name warning is the first case that needs this.

The test helper class can already start the main window, read private fields with Get, and drive WndProc directly. But a handler like textBox_ZoneName_Leave calls MessageBox.Show when the zone name duplicates another zone. That call runs a modal loop and never returns on its own. I need something that runs while the modal loop is pumping. A WinForms Timer fits, because its Tick fires on the UI thread inside that loop. Every 100 ms the helper scans Application.OpenForms for forms whose type name is MessageBoxForm. For each one it records the private msgbox_text field and sets DialogResult, which closes the box. That private type and field name probably need a check against the Forms runtime in use.

I stop the timer in a finally block so a throwing action does not leave it running. The helper snapshots each scan with ToList, because closing a box changes OpenForms while it is being iterated. The answer defaults to OK, and a caller can pass a different result for Yes/No prompts. The zone test should pin down three things: exactly one box appears, its text is LanguageInfo.MARKEDWORDS_TABLE[9], and both the zone alias and the textbox go back to "North".